The volume file reader uses confusing local names. In ReadVolData the three header dimensions are held in variables called rez, zslic and vel, and the comment on the header length calls it "velocity". None of these names say which axis they mean, and "vel" sounds like velocity, so it is hard to check that the loop bounds and the VolData constructor get the right values. ReadValue also has a throwaway array name and a temporary. I want these names to match the X/Y/Z resolutions they hold, with behaviour left exactly as it is.

ReadValue reads four bytes and combines them big-endian, building the result in a temporary t and then returning it. ReadVolData reads a tag, then headerLen, then three dimension values into rez, zslic and vel, then bpp. Later in the method these three feed the VolData constructor in that order, bound the x, y and z loops, and are copied into ResolutionX, ResolutionY and ResolutionZ. So rez is plainly the X resolution, zslic the Y and vel the Z. The only way to learn that today is to trace every use, and the comment "velocity (lenght of header)" above headerLen is both misspelled and misleading.

I will rename the three to resolutionX, resolutionY and resolutionZ to match the properties they end up in. That makes the x loop bound, the y loop bound, the z loop bound and the constructor arguments easy to compare with the names. I will fix the header comment to read simply "length of header", rename array1 in ReadValue to bytes, and return the sum directly without t. I am not changing the read order, the byte arithmetic, the bpp == 8 branch or the loop nesting, because the goal is readable code, not a change in behaviour. One oddity stays as it is: ReadInt16 is little-endian while ReadValue is big-endian. Fixing that would be a behaviour change and is out of scope here.

Each rename has to reach every use: the declaration line, the three ReadValue assignments, the constructor call, the three loop bounds and the three property assignments. If one is missed, the build fails, so the compiler will catch it. A test worth having reads a small volume whose X, Y and Z sizes all differ, for example with both 8 and 16 bpp. It should check the resolutions, check that a known voxel lands at the expected [x, y, z] index, and check that ReadValue returns 258 for the bytes 00 00 01 02.